Searching the timeline by name crashes with a null reference when an appointment has no staff or user assigned. Appointments without a staff or user should simply not match the search text. The search should keep working even when the schedule holds partly filled appointments.

In the search loop, each appointment is compared against searchText. The comparison uses appointment.Staff.DisplayName in staff mode and appointment.User.DisplayName otherwise. If Staff or User is null, the property access throws before string.Equals runs, so one unassigned appointment breaks the whole search. Such appointments probably exist, because elsewhere the code already guards with appointment.Staff?.StaffID ?? Guid.Empty, which shows that Staff and User can legitimately be null.

The smallest fix is null-conditional access. string.Equals handles a null argument without throwing and returns false against a non-null search string, so an unassigned appointment does not match and is not counted in LocationMatchingRows. That is the behaviour I want. I don't need a separate null check or a skip. The same dereference pattern appears in a second search routine and in the edit dialog paths, including the Color assignments, and those need the same guard. A test should search with a name while one appointment has a null Staff or User, and check that there is no exception and that the matching count is correct.